In the Word report code that builds the per-scale tables, the local variable holding each scale's text is named `oTextBlocmenu`. The name tells nothing about what it holds. The same value feeds both the title row and the "Tabela N - …" caption, so the unclear name makes the code hard to follow. It should get a descriptive name, and the report output must stay exactly the same.

For each scale item, the loop picks one string. If `dbScaleDisplayText` is null or empty it uses `item.dbScaleDescription`, and otherwise it uses the display text. That string goes to `getTextParaMeterHeader` for the top title cell. Later, after `tblcount` is incremented, it goes into the caption passed to `getTextObsHeaderSpecial`. The variable is called `oTextBlocmenu`, probably after the "Top Text Bloc (Menu)" region, but that region name says nothing about its content. I'll rename it to `scaleText`, which matches the comment above it and what it actually holds. This is part of a wider cleanup of vague local names in the report code, such as `buyerCellProps`, `lstans` and `associate1`.

This is a pure rename. The fallback condition, the order of the branches, the caption format and the counter increment all stay untouched. The variable is declared inside the loop body, so the rename touches only the declaration, the two assignments and the two uses. Nothing outside this method refers to it. No behaviour changes, so no new test is needed. An existing report-generation check should still produce identical title rows and "Tabela N - …" captions for scales with and without display text.